The world summary line in WorldView says "light " and then nothing when no lights are active. That looks broken and is hard to tell apart from missing output. The light field should say "none" in that case, the same way the correction field already does, so the summary stays readable and consistent.

WorldView builds a one-line "world:" summary. It joins the active lights with "+" using string.Join. When the lights collection is empty, the join returns an empty string, so the line reads "light , ambient …". The correction field a little further along already handles this with a count check and falls back to "none". The light field simply never got the same treatment.

The smallest fix is to copy that pattern: when lights.Count is greater than zero, join the lights as before, otherwise write "none". I could pull out a helper for "join or none", but with only two uses an inline ternary matches the surrounding code and is clearer. The output only changes when nothing is lit. Non-empty lists print exactly as they do now. If a test checks the summary text, it should cover a state with no active lights and expect "light none", and it should check that a single light still prints just its name.